The watcher decides when to run the next monitoring round, and when to resume after a failure, by comparing "HH:mm:ss" text. Near midnight this goes wrong. At 23:55 with a 10-minute interval, the next time reads 00:05:00, which sorts before the current time, so the round fires at once instead of waiting. The recover time and the one-minute delay in auto-start mode have the same flaw. Scheduled times should hold across the day boundary. Also, after a manual start the periodic timer should keep running.

Right now CalcNextTime, CalcRecoverTime and the auto-start branch of startup keep only a formatted "HH:mm:ss" string in lblNextTime.Text and lblRecoverTime.Text. Timer1_Tick then compares that string against lblTime.Text. The code's own comment gives the reasoning: zero-padded 24-hour text sorts like the times it stands for, but only within one day. Once the target rolls past midnight and the current time has not, "00:05:00" < "23:55:00" is true and the round starts early. The recover check has the same problem, so a failed watcher could restart well before its RecoverInterval has passed.

The display format is fine, so I keep the labels showing HH:mm:ss. I also store the full DateTime in each label's Tag. The tick handler will compare CDate(lblNextTime.Tag) and CDate(lblRecoverTime.Tag) against Now instead of against the text of lblTime. The obvious alternative is to change the displayed format to include the date, or to keep separate form-level DateTime fields. A date in the label clutters the screen. Separate fields would work, but keeping the value on the label it belongs to means every place that writes the text already sits next to where the Tag must be set. There are only three such places: the auto-start branch, CalcNextTime and CalcRecoverTime.

The main edge case is a Tag that has never been assigned. CDate(Nothing) yields the minimum date, which is earlier than Now, so an unset Tag would fire at once. I need every path that makes these labels eligible for comparison to go through one of the three writers first. The restart comment says CalcNextTime runs before ChangeWatchSet(True) turns lblNextTime on, which helps, but I still need to confirm nothing else sets lblNextTime.Text or lblRecoverTime.Text directly. Comparing against Now rather than lblTime.Text also removes any dependence on how recently the clock label was refreshed.

There is a second bug in the same area. The comment near the top of StartWatch says Timer1 stays off after it returns until Timer1_Tick turns it back on. The manual-start path in CmdStart_Click calls StartWatch and never re-enables the timer, so a manual run leaves periodic monitoring stopped. I re-enable Timer1 right after StartWatch there and reword the comment to name both callers.

While I am in this file I also fix a few smaller things:
- The backup loop uses Path.GetFileName instead of the custom pGetFilePathName2FileName helper.
- In the CPU-log import, the OleDbCommand is now created only once the connection is in hand, so no command object exists when the connection fails. I should check that the cleanup code tests it for Nothing before disposing.
- The column alignment code sets DefaultCellStyle instead of CellTemplate.Style. Changing the template's style does not reliably restyle existing cells.
- In the status pass, a CPU SpreadSetStatMoji call sits after the event-log block. It probably duplicates CPU handling done earlier in the same pass. I need to confirm the CPU column is still set exactly once before dropping it.

A test should put the clock at about 23:55 with a 10-minute Interval. It should check that no round starts until Now passes the stored next time after midnight. It should repeat that for RecoverInterval and for the auto-start one-minute delay near midnight. It should also check that a round still fires promptly once the stored time has passed on the same day, and that Timer1 is enabled after a manual start finishes.